The test harness can only start the app from a fresh device. There is no way to test the returning-user path, where a store was already opened and credentials were saved, so the next launch should open that store and sign in silently. I want tests to be able to set up that prior state and run a single launch against it.

Today a test creates a Prueba and calls Arrancar with a static body that runs on the UI thread. The app starts with whatever SecureStorage holds, which is empty in a fresh test. That means the startup branch that reads the last store and the saved credentials, and logs in without prompting, is never exercised. To reach it, the test has to write the same keys the app probably reads at startup, "UltimoEmpresaId", "Username" and "Password", before launching. I'd rather write those keys directly than drive the login UI, so the test stays about the second launch only. The exact key names still need a check against the app's own startup code.

I'll add a Recordar method that always stores the store id and stores credentials only when a user is given. That way a remembered store with no session, or a guest session, can also be set up. A static Ejecutar wraps the new Prueba, Recordar, and Arrancar calls in a using block so disposal still cleans up. The SetAsync calls are blocked with Wait, since this runs before the app's UI thread exists. The first test should launch with store 1 and an admin user. It should assert that no popup is open, the session is not a guest, and WebService.EmpresaId is 1.